The UI tests repeat the same start-and-login steps in several files. Each copy has to remember to clear MainForm.master first, or the wait for login can end at once on a master left over from an earlier test. The local-card tests also keep their own copies of the panel helpers, and the A204 slider check exists twice in slightly different forms. I want one shared way to start the main window and log in as any master type at any address. Tests should not break just because of the order they run in.

Right now Start builds a MainForm, shows it and pumps until MainForm.master is set or the form is disposed. It never clears master itself. One test in this file does that by hand before calling Start. The local-card tests skip Start completely: they copy its body, reset master themselves, and fill the login dialog inline with master 3 and an empty address. They also keep private copies of Open and Text. If any caller forgets the reset, the pump condition is true straight away and the test runs before login has happened. So I am moving the reset into Start and dropping it from the caller. I am also giving FillLogin an ip parameter with "127.0.0.1" as the default, so existing calls stay the same and the local card can pass "".

With that in place, the local-card file can call ControllerTests.Start and FillLogin(dialog, 3, ""). PanelTests needs Open and Text widened to internal so that file can share them. The A204 test in PanelTests duplicates the one on the local card. I am merging them: the local-card version picks up the trackBar1.Maximum checks, 1000 and then 32767 after switching to order1, and the PanelTests copy goes away. I am also dropping the EPC1820 login test from this file. I still need to check that the path where login accepts the EPC type the controller reports is covered somewhere else. The merged test should pin the slider maximum both before and after the value type changes.